CultureHelper keeps its current file path and loaded XML document in shared static fields. Two requests running at once in the same AppDomain can therefore overwrite each other's document or path and read the wrong culture data. Concurrent requests should each work with their own path and document.

CultureHelper is a static class, and every method in it reads and writes the same static fields, m_szFileName and m_oDom. So if one request sets the path and loads the document, a second request on another thread can replace either one before the first has finished. One method also sets m_oDom to null in its finally block, even after success. Because the field is shared, that can wipe out a document that another thread's method just loaded.

Turning the class into instances would mean changing every caller, and a lock around every method would serialize all culture lookups. Instead I mark both fields [ThreadStatic], so each thread gets its own copy and no call sites change. ThreadStatic fields must not have initializers, and these have none. The finally block can still clear m_oDom, but now only for the current thread. A thread-pool thread may still hold a stale m_oDom or m_szFileName from its last request, so callers probably need to set them before using them; I should check that. I also update the class summary and the finally comment. A test should run two threads with different files in parallel and check that each one gets its own document.